Several test classes each carry their own copy of two helpers. One clicks the middle of a control in a headless Avalonia window, optionally with modifier keys held. The other writes a small shell script that records the arguments it is called with. These copies are nearly identical but drift apart. For example, the dialog tests' click cannot pass modifiers. I want one shared version of each that every test uses, so fixes and behaviour stay consistent.

Right now ImageJobTests has a private Click that finds the tile for an image, takes the centre of its bounds via TranslatePoint, and sends MouseDown/MouseUp with optional RawInputModifiers. DialogTests has its own Click(Window, Control) with the same translation but no modifiers. The xdg-open stub in ImageJobTests and the record-args stub in PlatformTests both write the same `printf '%s\n' "$@"` script and set the user read/write/execute mode. I'll move both into the shared test helpers file next to TestAppBuilder. One static class takes any Control, plus modifiers that default to None, which covers both existing callers. The other takes a folder, a script name and an output path.

ImageJobTests keeps a thin wrapper, because locating the tile's ContentPresenter child is specific to that test. DialogTests calls the shared click directly. Each caller can then drop its now-unused using directives, but only the ones nothing else in the file needs. The script still uses single quotes around the output path, so paths containing a quote would break, as they already do. The existing tests should pass unchanged, which shows the behaviour is preserved.